Today, adding a modifier to the stack means spelling out empty serialized parameters and deciding by hand whether its editor should open. The same goes for building a stack with nothing selected. With agents like Solidify and Expand coming in, callers need a short way to add a modifier with fresh parameters. An editable agent should open for editing and a non-editable one should be applied at once.

Right now ModifierStack has one constructor, which takes mf, piece and a selectedModifiers string. It has one AddModifier, which takes agentType, serializedParams, an edit flag and a description. Every caller adding a new modifier passes "" for the parameters and has to work out the edit flag itself. Getting it wrong for something like Solidify would be bad: its BeginEdit throws NotSupportedException. Expand does have an editor and should open it. The agent already says which kind it is through ModifierFlags.NotEditable, so the stack should read that flag instead of asking each caller to repeat it.

I'll add an overload that looks the agent up with ModifierAgents.GetAgent and sets edit to true exactly when the flags lack NotEditable. It passes "" for the parameters and forwards the optional description. It relies on the new Has extension on ModifierFlags. I'll also add a constructor that chains to the existing one with an empty selection. The edge case to watch is an agent type unknown to GetAgent, which probably fails there. A test should check that Solidify is applied without BeginEdit being called, and that Expand opens for editing.